Cancelling a CSV export is unreliable. If the export finishes, or fails, just as cancel is called, the cancel call can throw or sit until its timeout instead of returning promptly. It should return quickly in that case and return false when no export is running. Separately, the CSV field cleaner only quotes fields containing the full platform newline. A field with a bare line feed or carriage return is written unquoted, which breaks rows for any reader. Any such field must be quoted, in both CSV writers.

Today the cancel method checks `_exporting`, clears it, and then waits on `_cancelEvent` for the timeout. The export's cleanup clears `_exporting` and closes `_cancelEvent` without ever setting it. There are two races. If cleanup runs between the check and the wait, `WaitOne` hits a closed handle and throws `ObjectDisposedException`. If cleanup runs while the caller is already waiting, nothing signals the event, so cancel blocks for the full timeout even though the export has stopped.

I'll make cleanup set the event before closing it, so any waiter is released. In cancel, I'll do the check, the flag clear and a local copy of the event reference under `lock (this)`, and return false right away if nothing is running or the event is null. I'll treat an `ObjectDisposedException` from the wait as a successful cancel, because a disposed event means the export has already ended. Guarding with locks alone would not be enough, since cleanup can still close the handle during the wait. A test should start an export, cancel it while it is finishing, and check that cancel returns promptly without throwing. It should also check that cancel with no export running returns false.

For quoting, `Environment.NewLine` is two characters on Windows, so `Contains` misses a lone "\n" or "\r". I'll check each character separately in `GetCleanCsvField`. I'll make the same change in the other CSV writer in the GnssNav core project and update the doc comments to match. Tests should confirm that "a\nb" and "a\rb" come out quoted.